The new travel panel can send the player to another system while the trainer still has features applied to the running game. Those writes stay live through the warp and load, and the user can go on toggling features mid-trip, which risks writing into memory the game is rebuilding. Before a trip is requested, the trainer needs to undo its applied features and refuse all edits until the game has arrived and its loaded state has been verified. Then the features the user had on should come back by themselves. If the undo fails, the trip should not go ahead.

Today TrainerEngine has one gate on writes, RefuseWhenLocked. It throws only when lockReason is set, so while connected and unlocked every toggle goes straight through. On connect the engine reports how many features are available and then loops over Features, applying each one that is Enabled, Available and not an action. Restore exists per feature, and applied tracks which features are live. Nothing in the engine knows about travel. The travel code now defines ITravelMutationSuspension, with SupportsGuardedSuspension, SuspendBeforeReserve and ResumeAfterVerifiedLoadedState, and ITravelSuspensionRecovery with IsResumeRecorded. Its contract is to fail closed: either return a suspended lease for the request or throw.

I'll implement both interfaces on the engine. SupportsGuardedSuspension is simply true. SuspendBeforeReserve checks that the request id is a 32-character hex token through TravelValidation.HexToken. If this is a new request id, it first calls RefuseWhenLocked, so a locked engine cannot start a trip. It then records travelRequestId, clears resumedRequestId, and restores every feature whose id is in applied. I snapshot that set with ToList first, because Restore probably removes entries from applied. Once all restores succeed, every feature's Status becomes the suspended message and the suspension is logged. When the same id comes in again, the restore pass is skipped and a new suspended lease for that request is returned. The interface comment allows the same request to suspend twice, and a retried reserve should not throw.

If any Restore throws, I clear travelRequestId, mark the feature through Refuse, and re-apply the remembered features. I then throw an InvalidOperationException that says travel was not requested. To make the re-apply possible, I'll move the end-of-connect loop into a private ApplyRemembered method that both places call, rather than re-enabling features one at a time. The partial-restore case is the subtle one. Features already restored need to come back, and ApplyRemembered walks the Enabled flags, which the restore pass leaves alone. travelRequestId has to be cleared before that call; otherwise the extended RefuseWhenLocked might block the re-apply.

To block writes I'll extend RefuseWhenLocked. It now throws when either lockReason or travelRequestId is set, and the reason is lockReason if present, otherwise the suspended message. Every existing write path that already calls it picks up the travel refusal without new checks at each call site.

ResumeAfterVerifiedLoadedState needs a lease whose Suspended flag is set and whose RequestId matches travelRequestId. It also needs a proof with both FreshStableLoadedState and NativeLoadedSystemVerified. Anything else throws, and the engine stays suspended. If still connected, I call Attach so the arrived session is read again and the remembered features are applied to it. If not connected, each status falls back to lockReason or Disconnected. Only after Attach succeeds do I record resumedRequestId, clear travelRequestId and set lease.Suspended to false, so an Attach failure leaves the suspension in place. I still need to confirm that Attach itself applies through ApplyRemembered and does not trip the travel refusal. IsResumeRecorded answers whether the last resume was for a given request, which the travel panel can use to finish a trip after a restart or retry.

Tests should cover several things. Applied features are restored and writes are refused with the suspended message while a trip runs. A repeat suspend with the same id is a no-op. A failing restore puts the features back and throws without keeping a suspension. Resume with a wrong lease or unverified proof is rejected and leaves edits blocked. A good resume re-applies the enabled features and makes IsResumeRecorded true for that request only.